Looking up a single lecture assignment by ID returns whatever row happens to come last instead of the requested one. Searching by lecturer registration number returns every assignment in the table. Both lookups should return only the records that match the value passed in.

Right now GetModel(string p) and GetList(string p) in the lecture-assign controller each build an OdbcParameter from p. The SQL they pass is a bare "SELECT * FROM tblLectureAssign" with no "?" marker, so nothing consumes the parameter and the whole table comes back. GetModel then keeps a single row, probably the last one read, as the sibling controllers' comments describe. GetList returns everything.

The fix is to add a WHERE clause with a placeholder. GetModel should filter on ID, the same key the other controllers use for edit and delete. GetList should filter on LectureRegNo. I'm using LIKE, not =, to match the other controllers' pattern, so callers can pass wildcards in GetList. With no wildcard, LIKE behaves as an exact match. The private overloads don't change. Other controllers have the same missing placeholder, so I'm fixing them the same way, each with its own search column. A test should check that GetModel with an existing ID returns exactly that row, and that GetList with a specific LectureRegNo returns only that lecturer's assignments.